Across the tool and helper code, string values get wrapped in redundant ToString() calls. This happens with TextBox text, exception messages, type names and password text. It adds noise, hints at a conversion that isn't happening, and makes the code harder to read. Clean these up throughout so values are used directly, with behaviour left unchanged.

In this window, ButtonFolder_Click seeds the folder dialog with EditFolder.Text.ToString(). The create handler passes EditSolutionName.Text.ToString() and EditFolder.Text.ToString() into LANRELIX.IDE.Solution().Create. Text on these controls is already a string, so ToString() just returns the same instance. Dropping it changes nothing except readability. On null: the call sites already dereference Text, and one helper comment states that a TextBox's Text is never null. So I'm not adding null guards here, and removing the call neither introduces nor fixes a null path.

The same pattern shows up elsewhere, so I'm cleaning it up project-wide rather than only here. That covers ex.Message.ToString(), Type.Name.ToString(), PasswordBox.Password.ToString() and a redundant "as RoutedEventArgs" cast. While I'm there I'm fixing the nearby typos LogginOn and BulidWindow, and renaming a catch variable that shadows the Exception type. No behaviour should change. Existing tests, or a manual run creating a solution with a chosen folder and name, should produce the same result as before.